Two things go wrong in the Stufen singing exercise. After a "bad" rating opens the training camp, choosing minor there and closing it should not change the key of the open exercise: the same task should stay up, the cadence should still play in major, and the camp should open only once per rating. Also, when options are saved while the exercise is still open (one task on, all levels reset), the open exercise should at once draw only that task and count + from the reset levels, without needing to be closed and reopened.

The tests already cover saving options from the Stufen exercise: afterwards only option 7 and the group at 10 to 19 are on, Durchgang is "2" and every level in stufen.xml is 6.0. Then the exercise is closed and a new one is opened, so nothing checks what the exercise that is still open does with those options. It probably keeps its old task list and old level values in memory, so a later + could write stale levels back and undo the reset. I add a shared helper in the Oberfläche module, Nur_die_Aufgabe_und_der_Rücksetzer_gelten. It draws five tasks and expects the one switched-on text each time, then presses + and checks through Nur_geändert that only that index dropped by 0.1 from 6.0. For Stufen this means "sechste Stufe" at index 7. The Dreiklänge and Stufen hören tests call the same helper, and the Intervalle test stops reopening its exercise, so all of them state one rule.

The training-camp case is separate. In the new test, only Dur task 5 is on. The Trainingslager_Stufen handler switches to the Moll tab, presses cmdTonartMoll, and ends through cmdEndeMoll. After that, the label must still read "hochalterierte vierte Stufe" and the cadence URL must start with "Dur__". The camp's key choice probably flows back into the shared key state of the exercise, and that is the cause to fix, not something to paper over in the test.

I register two show handlers on purpose. If cmdschlecht opened the camp a second time, a single handler would leave the test waiting, but with two the counter shows 2 and the assertion of 1 fails cleanly. The test also pins that the bad rating raises only task 5, by 0.2. I start the Option loop at 0 but skip 5, so the test does not depend on which of the other Dur tasks 0 to 9 are on by default.